The sky-selection code in this screen's content loading declares a local variable named `DateTime`, the same as the type it holds, plus an unclear `minute2`. This is confusing to read and maintain. It should be tidied without changing which `CieloHora` value is chosen for any minute.

Right now the loading code stores `DateTime.Now` in a local that is itself called `DateTime`. It then takes that value's `Minute % 30` into a float `minute2` and picks `CieloHora` through a chain of thresholds. C# accepts a variable named after its own type, but a reader has to stop and work out whether `DateTime.Minute` means the type or the instance. The only thing the local is used for is reading the minute once, so I don't need it at all.

I'll read `DateTime.Now.Minute % 30` directly into a float with a clearer Spanish name, `minuto`, which fits the other identifiers like `CieloHora` and `fondo`. I'm not changing the thresholds or the values they map to. Minutes 0–4, 5–9, 10–14, 15–19, 20–24 and 25–29 should still give 1, 2, 5, 3, 4 and 5. A test should check one minute from each band, including the edges at 4/5 and 24/25, and get the same `CieloHora` as before.